The bar chart drawing code calls several shared text and font helpers as if they were members of the values they act on: the outline-font and bitmap-font checks, string repetition, vertical-text conversion, line splitting and the display-authority check. Those helpers are meant to be called as ordinary static methods on the shared helper class, so the extension-style calls no longer fit and the drawing code does not line up with the rest of the project. The bar chart, and the meter's display-authority check, should call them in the plain static form. Nothing about how charts look or behave should change.

Today the bar chart drawing object uses extension syntax everywhere it touches these helpers. Examples are `barChartCDC.FontType.IsOutLineFont()`, `fontIndex.isBitMapFont()`, `"*".RepeatString(n)`, `textToBeDrawn.ConvertStringToVertical()`, `drawingText.GetLineArray()`, and `DisplaySecurity.GetDisplayAuthorityForComponant()` in the selection check near the top of the file. Each call hangs off a byte, an int, a string or the display-security object. The outline-font check alone turns up in more than a dozen places: tick sizing, tick region widths and heights, the 24-versus-18 label band, the rapid-bar region and the Windows-font label start position.

The cause, as far as I can tell, is that these helpers are meant to live on `Helper` as ordinary static methods rather than as extension methods. Probably `Helper` is not a static class and its methods take no `this` receiver, so the member-style calls have nothing to bind to. The meter drawing object has the same display-authority call, and I'm changing it the same way so both selection checks stay consistent.

I could also make these extension methods again by adding `this` to the parameters. That would force `Helper` to become a static class, which could break any instance use elsewhere. It would also add member-like methods such as `RepeatString` to every string and `IsOutLineFont` to every byte in the project. Plain static calls on `Helper` keep the call sites explicit and match how other code already uses the class, for example `Helper.CheckAndGetMagnification` in the text shape drawing and `Helper.getTemporaryFolderPath` in the picture manager. So I'll rewrite each call site mechanically, moving the old receiver into the first argument and keeping every other argument and the surrounding expression as it is.

The spots that need care are the nested expressions. In the label band and region arithmetic, the outline check sits inside `IsDrawOutlineFont(...)` inside a conditional, and the ternary's 24 and 18, the `+ 1` and the multiplication by `magnificationRatio` have to stay grouped the way they are. For `RepeatString`, the string `"*"` becomes the first argument and the count the second. In the `totalDigit - floatDigit` case, the subtraction has to stay in the count argument and must not spill into the concatenation with `'.'`. The name casing also differs between helpers (`isBitMapFont` and `IsOutLineFont`), so each call has to use the exact name.

Beyond this file and the meter object, other drawing objects, text components and dialogs probably still use these helpers in extension form. I'll search the project for the member-style calls and convert them all, otherwise the build fails piecemeal. I also still need to check that `Helper` is reachable from the `WindOINV3.Drawing.DrawObjects` namespace without a new using directive, and that the display-authority helper accepts the `DisplaySecurity` type that both the bar chart and meter CDCs expose.

Tests should pin down that behaviour is unchanged. The tick format-string builder should give the same lengths for the all-fractional case, the mixed integer and fraction case, the integer-only case, and the fallback of three asterisks. That includes `floatDigit` equal to `totalDigit`, where the integer part is a single literal `*` rather than a repeat, which is worth asserting explicitly. Outline and bitmap font types should still choose the 24- and 18-pixel label bands and the matching tick region sizes. Bitmap label text should still be cut to its first line. Vertical labels should come out the same, multi-line Windows-font labels should split into the same lines, and a component without display authority should still be deselected outside the part library screen.